The Android map view's renderer tracks what it has already drawn with a set of integer counters and a rotation field that have meaningless short names such as acf, acg, acl, acm, adh, adj, adq, ads, ady, aea and jl. Each name appears in the clear methods, the initialisation code, the draw loop and the modification checks. Nobody can tell from the name which layer a counter belongs to, or whether it holds the latest version or the version last drawn. Please rename them so the intent is readable. Behaviour must stay exactly the same.

Each render layer keeps two integers. One is a version number that GetBuffersIndex bumps when the layer changes. The other records the version that was last uploaded and drawn. Before a draw the code compares the two. If they differ, it sets aaw when the drawn value was 0, marks updateBuffers, and copies the new value across. The clear methods in this file reset both integers for a layer when aas is false. Cleanup also resets jl, which holds the rotation angle from the last frame. The problem is only the names. acf against acg, or adq against ads, tells a reader nothing, so it is easy to reset or decrement the wrong one.

I am giving each pair a matching name: _graphicVersion and _drawnGraphicVersion, and likewise for point graphics, Solvarix text, GIS labels and temp text. jl becomes _lastDrawnRotation. For the version counters GetBuffersIndex touches outside this file I use the same pattern, such as _temporaryGraphicVersion and _constructionGraphicVersion. The drawn/version split follows how the code uses them, so it is better than a per-layer name without a role. I am leaving flags like aas, adp, aaw and jd, and the FocusGraphic counter afu, for now. Renaming them would widen the change and their roles are less clear.

The rename must not change any value or order. In particular, _drawnTempTextVersion still resets to -1, not 0, as the existing comment says. The decrement-after-recolour paths must still hit the same counters. _lastDrawnRotation must still be zeroed before the buffer clears, so it stays zero if a later step throws. Every other file that uses these fields changes too: the init routine, the draw loop, the recolour code, IsGraphicModified callers and the clear-by-type switch. The build will catch any spot I miss.

Tests should check behaviour, not names. After a clear that resets both counters to 0, the next draw of that layer should not re-upload its buffers until its version changes. After the temp-text clear, temp text should count as modified. Drawing twice with no change should not upload again.